The generated partial class ContractExecutionPlanEditControllerGenerated spans several files, and they disagree on its base class. Some name a ContractsManagementControllerBase under a Tendering namespace, and others reach it by a relative name. The class should compile against the shared AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase, and the generated files should drop using directives they no longer need.

Right now this file declares ContractExecutionPlanEditControllerGenerated as deriving from AlneDex.ContractsManagement.Mvc.Tendering.Controllers.ContractsManagementControllerBase. A sibling partial file names AlneDex.ContractsManagement.Mvc.Tendering.ContractsManagementControllerBase instead. In C#, all partial declarations that list a base class must name the same one. Because of that, I'm pointing every declaration at the fully qualified AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase, which matches the project-wide controller base. I'm not adding yet another Tendering-local base class. Doing so would just repeat the mismatch. One partial names the base unqualified as ContractsManagementControllerBase. It has to resolve to the same type through the enclosing namespaces or its usings, and that still needs a look.

While I'm in these files I'm also removing the unused using for ViewElements.ComplexElements here, plus similar stale usings in the sibling partials. Before I do, I need to confirm nothing in each file relies on types from those namespaces, since dropping a using that is still needed breaks the build. The generated model file also has a CurrentPlan type moving namespaces, and it should be checked in the same pass. The test that matters is a clean build of the Tendering MVC project. A further check is that the controller still resolves the base class's members as expected.